In keyboard play mode, a chord event written as a flat or a slash chord doesn't make the right palette keys playable. When a song in D major gets "Bb", A#4 should sound. When it gets "C/E", C5 should sound. Also, after going back to the song list and opening the song again, pressing a key should still play it once, not double up.

When the FileChordChange event raises a chord name, the keyboard scene works out which NotePalette keys the chord adds to the song's key. Song 1 is in D major and has neither A# nor C. So the test is this: "Bb" has to bring in A#, because the palette spells keys as sharps, and "C/E" has to bring in C, because its root is C. I suspect the chord parsing doesn't map flat names onto their sharp spellings and doesn't strip the bass note after the slash. That code needs a look. The guitar rhythm and chord sequencer tests changing alongside this point the same way, so the parsing may be shared, and fixing it in one place should cover all three modes. The fix is to normalize the root, not to add flat-named keys to the palette, since the palette and the MIDI note numbers are keyed on sharp names.

The second problem is re-entering the song. Pressing shift R, confirming with ReturnCanvas/YesButton and opening MusicItem0 again returns to KeyboardPlayScene. A press on Keyboard/C5 after that may play twice, probably because a listener is registered again on re-entry without the old one being removed. That needs checking. The tests pin down four things: the return to KeyboardPlayScene, exactly one "MIDI NoteOn ch15 note60 vel100" across the down and up of Keyboard/C5, note58 when entering A#4 after "Bb", and note60 when entering C5 after "C/E".